Email export in the DocConnector blocks on an asynchronous send wrapped in a background task just to wait for it. The send should simply happen on the export thread. A failed send must still stop the state file and "Email sent" being written, so a retry sends again.

Right now ExportForm subscribes to _msg.EmailEventMessage to capture any exception detail into sendError. It then runs SendMailAsync through Task.Run and blocks on GetAwaiter().GetResult(). Only after that does it check sendError, throw if set, and call CreateStateFile. This is sync-over-async: a pool thread runs the send while the export thread sits blocked. The exception event probably fires off the calling thread, so the sendError check depends on that event having been raised before GetResult returns. Emailer offers SendMail, and using it keeps the send and its exception event on the thread that does the check. That is simpler than reworking ExportForm to be async all the way up. I will also reword the comment so it no longer speaks of waiting for the send.

The same pattern sits in the ConnectorBase ExportForm, so I change it there too. A test should pin down two cases. When Emailer raises an exception event, the export throws and writes neither the state file nor "Email sent". When Emailer raises none, both are written. I still need to confirm that SendMail raises EmailEventMessage before it returns.